Supervisor permission checks return the wrong answer when data is missing. If no supervisor rights can be found for a process, the cancel-request and reassign-action checks still report that the user may cancel or reassign. When there is no real request (the request id is -1), the supervisor branch of the request access check can still grant access. The fix should make these checks return false in those cases. Also, in the current-supervisor check, the process lookup should happen before the transaction opened for the supervisor queries, not inside it.

The cancel and reassign checks both call GetProcessSupervisorAccessRights(processId), AND the result with a SupervisorRights bit, and pass it to Convert.ToBoolean. If that call returns -1 as a "nothing found" value, all bits are set, so every mask test gives a non-zero value and the check answers true. I need to keep the result in a local, treat -1 as "no rights", and only test the bit when the value is something else. I'm keeping the bitwise test for real values because the combined-rights design depends on it. Swapping the sentinel inside GetProcessSupervisorAccessRights would change what its other callers get back, and those still need a look, so I'm keeping the guard local to these two checks.

In the request access check, supervisors are allowed only when IsMemberOfProcessSupervisor(processId) and IsRequestSupervisor(requestId) both hold. When requestId is -1 there is no specific request, so that branch should not apply. Checking requestId != -1 first skips both lookups and lets the method go on to its later checks. The earlier branches stay as they are.

In the current-supervisor routine, processId is read from GetRequestProcess after InnerDataAccess.BeginTransaction. I'm moving that lookup in front of the transaction so that only the supervisor queries run inside it, and I'm updating the comment to say so. This is probably cleaner because the process lookup doesn't need the transaction. The commit is still left to whoever began the transaction. Tests should cover three things. First, a rights value of -1 makes both the cancel and reassign checks false. Second, real values still pass or fail on bits 2 and 1. Third, a request id of -1 never grants access through the supervisor branch.